When a character cell is bound to a character definition the player has not won yet, such as the chicken for a new player, the XP progress bar should show zero progress. Today it can keep a stale value instead of clearing, which misleads players about characters they don't own.

The XP progress bar on a character cell is bound through a CharacterDefContext, which holds a SimCharacterDefinition. That works for characters the player owns, because there is an XP record to read. For a definition with no owned instance, the component driving the bar probably finds nothing and returns early, so the UIProgressBar keeps whatever value it had before. The likely cause is a missing-ownership branch in the XP-to-progress component, and that still needs a look. I'd rather have that component reset the bar to 0 when the definition has no owned character than have the cell hide the bar, because cells get reused and stale values carry over.

The test builds a cell holding a CharacterDefContext, with a child holding a UIProgressBar and SetProgressFromCharacterXp. The child starts inactive and is activated once its components are attached. The bar is preset to 1, the chicken definition is assigned, and the test asserts the value is exactly 0.